The scripted battle run only calls air strikes at two fixed times, once on the tank after about 22 seconds and once on the chopper after about 38 seconds. If a vehicle shows up at another time, or a strike cannot be sent when its turn comes, nothing else is tried. The log also prints a "not sent" line for calls that went nowhere. The run should keep marking whatever enemy vehicle is active whenever a strike can be made, and log only the strikes that are actually sent.

Right now the main loop uses two one-shot flags, tankCalled and chopperCalled, tied to hard-coded clock thresholds. AirStrike aims Layouts.Designator.RayOriginator at the target, calls CallAirStrike, and always writes a line that says whether Layouts.AirPlane became active ("on its way" or "not sent"). So a tank that appears later, or a call refused because the plane is still busy, is never retried. The timed scripting also assumes when the vehicles spawn, which is fragile.

I'm replacing the timers with a check on every half-second step. I take the first entry in Layouts.Game.VehicleSet that is non-null and active, and I call a strike only when the airplane is not already active. Gating on the plane's activeSelf stops repeated calls while a strike is in flight. FirstOrDefault needs System.Linq, which probably still needs a look at the file's usings. The null check covers destroyed entries in the set. If no vehicle is active, the loop just advances. AirStrike now logs only when the plane actually launched. A refusal, for example when the ray fails to reach the vehicle, stays silent because it gets retried on the next step anyway. I'm adding a comment that explains this.

A test should pin down a few things. Each active vehicle eventually gets a "plane is on its way" line. No new call happens while the plane is active. No line is written for a strike that wasn't sent. The loop still ends on success, game over, or the 120-second limit.